Under Mono, multi-strings passed to the Trapeze library lose everything after the first NUL. Copying a NUL-separated list into unmanaged memory keeps only the first entry, so the copy holds too few real bytes. Mono should behave like Windows and keep all of the text.

The helper copies `length` bytes from a string into `dest`. Today it marshals the source with Marshal.StringToHGlobalAnsi and then does a CopyMemory from that buffer. On Windows that buffer holds the whole string, embedded NULs included. Under Mono the ANSI marshalling stops at the first NUL, so the rest of a multi-string never reaches the buffer. CopyMemory then copies `length` bytes from a buffer that holds only the first name. I mean to keep the same code page by encoding with Encoding.Default. I append a terminating "\0", allocate with AllocHGlobal and copy the bytes in myself. The existing finally probably frees the buffer the same way, and it still needs a look to confirm it uses FreeHGlobal. The caveat about multibyte characters stays: only `length` bytes are copied.

The same Mono limit hits the other places that marshal group names. These are the SetAnnotationGroupsInfo string field and the string argument to SetTrapezeAnnotationGroups, so they need matching byte-based handling and disposal. A test should set several annotation groups and read all of them back, not just the first.